This window misbehaves in three ways. Claims dated on the chosen start day can drop out of the report when the start picker carries a time of day. An empty or non-numeric stored SSH port becomes 0, so downloads fail. A failure during loading leaves the splash screen open behind the error message. All three should work properly.

The claim filter compares claimReportSource.Date.Date against fromDate.SelectedDate as it is. If the picker's value carries a time, a claim from that same day compares as earlier and is filtered out. I normalise the lower bound with SelectedDate?.Date. A cleared picker still gives null, the lifted comparison is still false, and no row shows, as the comment above the filter says. The upper bound against TilDate stays as it is. A test should show that a claim dated on the start day stays in when the picker holds a time.

For SSH, sshPort starts at 22, but Int32.TryParse writes 0 to its out argument when parsing fails, so the default is lost. I check the result and put 22 back on failure, and fix the comment to match. Test an empty value, a non-numeric value and a valid number. In the broad catch I close Global.splesh if it is set and null it before MessageBox.Show. The splash is probably opened earlier in the same try, so without this it stays on screen behind the error.